The squawk-pool types are being reorganised across namespaces, and the VFR communication scripts still reach the squawk pool through its old fully qualified path, so they no longer build. They need to resolve against the new namespace layout, with squawk assignment behaving exactly as before.

This code gives a VFR flight a squawk when it has none, or when its current code is a conspicuity code. It checks the code with FlightServiceSquawkPool.IsConspicuityCode and draws a replacement with GetServiceSquawk for ControllerAI.VFRAIRegion. Both calls are written with the full path AICommunicationSystem.FrequencyManagement.FlightServiceSquawkPool. The companion edits import FrequencyManagement on its own, so FrequencyManagement probably now sits at the root rather than under AICommunicationSystem. That would leave the full path pointing at nothing.

I'll shorten both references to FrequencyManagement.FlightServiceSquawkPool and keep the logic and arguments unchanged. This matches the sibling VFR file that has the same squawk block. A file-level using static would tidy more, but it isn't needed for two calls. One thing to check: code inside AICommunicationSystem.VFR searches the enclosing namespaces first. If any FrequencyManagement symbol is left under AICommunicationSystem, the short name binds there. If that happens, a global:: qualifier is the fallback. The test is that the project compiles and that a conspicuity or missing code still gets replaced by a service squawk for the region.